The network exception classifier test builds its assertions from `Assert.True`/`Assert.False` wrapped around LINQ `Any` calls over exception chains. A failure then just reports "expected true", and the analyzer flags the pattern. The assertions should name what they check and report which chain failed.

The test collects the exception from a refused connection and the one from a cut connection. It walks each through `Chain` and checks that `classifier.IsRequestNeverSent` matches somewhere in the refused chain but not the cut one, and that `IsDeliveryIndeterminate` does the reverse. Each check is written as `Assert.True(...Any(pred))` or `Assert.False(...Any(pred))`. That works, but on failure it says only that a boolean was wrong. It also probably trips the xUnit analyzer rule that prefers collection asserts.

I'll rewrite the four lines using `Assert.Contains(collection, predicate)` and `Assert.DoesNotContain(collection, predicate)`, passing the classifier methods as method groups, as the existing calls already do. The meaning stays the same: exists versus none. When a check fails, xUnit then prints the collection's contents, which helps. Nothing else in the test changes: the listener setup, the `closing` await, and `listener.Stop()` stay as they are. The test keeps pinning both directions of the classification for both exception types.